In HatDataList, the loops in GetIndexOf and InitUnlockedWeapons use a counter named weapon, even though they walk the Hats array. The name looks copied from weapon code and misleads readers. It should clearly name a hat index, with behaviour left exactly as it is.

GetIndexOf scans Hats and returns the first position whose entry equals the given HatData, or 0 if none matches. InitUnlockedWeapons tests bit 1 << i of unlockedBits for each entry and sets Hats[i].Unlocked to match. Both loops call their counter weapon, which suggests they index a weapon list. That is confusing in a class that only deals with hats. I will rename the counter to hatIndex in both loops and leave the comparisons, the bit test and the return values as they are.

The method name InitUnlockedWeapons has the same problem. I am not renaming it here, because callers elsewhere probably use it and changing it would spread past this file. That is worth a separate look. Since this is a local rename only, nothing else depends on it. An existing test, if there is one, should still find the same index for a known hat, return 0 for an unknown one, and set Unlocked from the matching bits.